The main-window tests and the workflow tests each carry their own copy of the same harness: moving the data folder aside and restoring it, a scratch folder, a timer that answers or closes modal dialogs and records their text, and starting the main window as Program.Main does. The copies have already drifted. The workflow copy closes unexpected dialogs differently, does not handle file dialogs that are shown again, and reports a failed answer differently. I want one shared harness that both test classes use, so a fix made to it reaches both and they cannot drift apart again.

Today MainWindowTests implements IDisposable itself. Its constructor moves DataStorage.DataDirectory to a uniquely named backup, creates a temp folder, creates the desktop folder that Mono's save dialog needs, starts a 50 ms timer, and calls Start. On each tick the timer looks for modal, visible forms it has not seen yet. If an answer is queued, it dequeues it and posts it with BeginInvoke. Otherwise it records the dialog's text through MessageText, which reads the msgbox_text field by reflection, and posts a Close. Dispose closes the form, stops the timer, and puts the data folder back. WorkflowTests has almost the same code, but it closes unexpected dialogs directly instead of posting the close. It also never removes a form from seen when the form hides, and it logs the full exception where MainWindowTests keeps only ex.Message.

The cause is plain duplication, and the drift between the copies is the real cost. The VisibleChanged handler matters because a file dialog reuses the same form each time it is shown. Without that handler, the second time such a dialog opens it is never answered. MainWindowTests learned this; WorkflowTests did not. I am putting the harness into an abstract WindowTestBase that holds the fields, the timer, Dispose, OpenMainWindow and MessageText. I take the MainWindowTests behaviour as the reference: posted closes and re-arming on hide. For a failed answer I log the whole exception, as the workflow copy did, because a stack trace is more useful than a bare message when an answer lambda throws.

I could have used a shared fixture or a helper object each test class holds. But both classes rely on form, messages, answers and dir as if they were their own fields, and their tests reach these constantly. A base class with protected members keeps every test body unchanged. Dispose becomes virtual because WorkflowTests needs to stop a running or paused workflow before the window closes, and it will do that in an override.

The base constructor should not open the window. MainWindowTests must create the desktop folder first, so each derived constructor calls OpenMainWindow when it is ready. The window still opens last: base construction moves the data folder and starts the timer, then the derived constructor creates the desktop folder and opens the window. Start is renamed to OpenMainWindow, so Restart and the two tests that close the form and reopen it, the zoom one and the theme one, now call OpenMainWindow. Because the settings are reloaded and the zoom state reset before the call, they still check what survives a real restart.

The All helper, which walks a control tree, leaves MainWindowTests. Pages and other helpers still call All, so it has to be reachable from the base, and I need to make sure it lands there as protected static. The Any binding flags become protected as well, since Get and similar reflection helpers in the tests use them. The scratch folder prefix for workflow tests changes to the shared one. That is harmless because it is still made unique by a GUID. I also need to check that the using directives left in both test files are still needed once the harness code is gone.

No new test is needed. The existing suites are the check: every MainWindowTests and WorkflowTests case should behave as before. The one likely difference is in workflow tests that open the same file dialog twice, which should now be answered both times instead of hanging.